The new ColdLink DNS helper has to register its own SYSTEM scheduled task, which runs on an interval and is created, removed, queried and checked for which executable it starts. Today the only code that drives Windows' schtasks.exe lives inside the elevation manager and is written only for the admin task. I want both tasks to go through one shared way of running schtasks, checking that a task exists and reading the executable it points at, so the two don't drift apart. The admin task's install, remove, launch and stale-path refresh must keep working as before.

Right now `ElevationManager` has an internal `Schtasks(arguments, out output, out error)` method. It starts schtasks.exe with no window and redirects both streams. It reads stderr asynchronously while it reads stdout, so neither pipe can block the other. It returns true on exit code 0. When the call fails, the error is the trimmed stderr, or stdout if stderr is empty. `IsTaskInstalled` runs a `/Query` through it. `RefreshTaskIfStale` runs `/Query ... /XML`, parses the document, takes the first element whose local name is `Command`, strips the quotes and reinstalls the task when that path differs from `ExecutablePath`. A parse failure is swallowed. Install, remove and `/Run` call the same method.

The ColdLink scheduler needs almost exactly these operations for a different task name: create, delete, exists, and read the command to detect a moved install. I could make the existing method public and call `ElevationManager.Schtasks` from the remote-access code. That would tie DNS updating to the elevation class for no reason, and it would still leave the "exists" and "which command" logic in the elevation manager. Copying the code would be worse. So I'm moving the process runner into its own small internal static class in the services namespace. It has `Run`, plus `Exists(taskName)` and `Command(taskName)`. The install, remove and launch call sites in `ElevationManager` switch to `Schtasks.Run`. `IsTaskInstalled` becomes `Schtasks.Exists(TaskName)`, and `RefreshTaskIfStale` collapses to one pattern match on `Schtasks.Command(TaskName)`.

`Command` returns null when the query fails and when the XML won't parse. Those are the two cases where `RefreshTaskIfStale` already did nothing, so folding them into null and skipping is faithful. There is one difference I'm accepting knowingly. If the XML parses but has no `Command` element, the old code compared null against `ExecutablePath`, found them unequal and reinstalled. Now that case is treated as unreadable and left alone. I'll note it in the comment and not rely on the old behaviour. I'm also trimming whitespace before trimming quotes. An indented or padded `Command` value then won't look stale and trigger a reinstall on every start. The ColdLink task is created with a quoted `/TR` action, so its command comparison needs this trimming too.

The old method was `internal`, so other callers of `ElevationManager.Schtasks` elsewhere in the project probably exist or may be added. I need to search for them and move them to the new `Schtasks.Run`. Otherwise the build breaks once the method is gone from `ElevationManager`. `ColdLinkScheduler` is then built on top of it: it throws with schtasks' message on create or delete failure, and removing a missing task is a no-op, which mirrors `RemoveTask`.

For tests, the parsing in `Command` is the part worth pinning. A quoted, whitespace-padded path should come back clean. A missing task and malformed XML should both give null. `RefreshTaskIfStale` should reinstall only when the path really differs, ignoring case. Driving real schtasks.exe needs Windows and usually elevation, so those tests probably belong behind a platform guard. The existing admin-task flows should keep passing unchanged.